The web export writes HTML pages whose links point at thumbnails/targetN.jpg and images/targetN.jpg, but those image files are never written, so the exported gallery shows broken images. When the export fails, it stops silently and gives no word of the reason. Pages and the pictures they show should both be written, and a failure should be reported to the user.

Right now the export loop writes the index entry for each picture and then a targetN.html page, and the links in both already point at thumbnails/targetN.jpg and images/targetN.jpg under Globals.WebExportDirectory. Nothing writes those JPEGs, so the links lead to nothing. The whole body sits in a bare catch that swallows every exception. If writing fails midway, the user gets no message, and any writer still open, xtw or xtw1, stays open. That probably leaves files locked or half written.

Inside the loop, next to where the links are written, I will save the thumbnail from pmImage.GetThumb(100) and a full image loaded from pmImage.Path, both as JPEG. Each goes through using blocks so the image and the stream are disposed. This code probably counts on the thumbnails and images subfolders already existing, and that still needs a look. The catch will close any writer that is not null and show e.Message in a MessageBox titled "Web Export". A test should export three pictures and check the links. It should check that each thumbnail is 100 wide and each full image is at least 160 wide. It should then point the export at a path where the folder cannot be made and check that one message is shown.